The item, equipment and monster list bases each carry their own copy of the same six rarity filter labels and the same rarity-check expression. The rarity filter should be defined once and shared by all three. Then the labels and the rule cannot drift apart, and adding another list means less boilerplate.

Right now TrnItemListBase, TrnEquipListBase and TrnMonsterListBase each declare an identical filterTexts array, "Rare1" through "Rare6", and override the abstract FilterToggleText to return it. Each CheckFilter also repeats the same test. A rarity below 1, or above mFilterFlag.Length, is kept. Otherwise the flag at rare - 1 decides. The only real difference is how the rarity is read. Items use mst.rare, equipment uses mst.rare % 10, and monsters use mst.chara_rare. A null mst gives 0 in all three.

I'll move the label array into TrnListBase and make FilterToggleText virtual with that array as its default. That way a future list with other filters can still override it. I'll also add a protected IsRareShown(int) there that holds the shared test. Each subclass keeps its own rarity extraction and just calls IsRareShown, so the % 10 for equipment stays where it belongs. Behaviour should be unchanged. A test should pin down that rarity 0, an out-of-range rarity, and each flag index filter exactly as they do now. It should also check that all three lists still report the same six labels.